The main menu scene is registered but never built: once loading finishes, scene 1 comes up empty. None of the menu behaviour can be exercised in the host tests. That covers background music and its on/off toggle, ball skin selection, the online/local tabs, the local level list with select, delete and edit, and the start game and create map buttons. I want the main scene to hold the real menu, wired as in the game, along with the resources its scripts load. Then tests can click through it and check how the menu behaves, including that music starts only once.

Right now `Register` maps scene 1, "main", to an empty lambda. `Loading` builds only the Loading object and a Ball with `Rigidbody2D` and `Ball_rotate`. So when the loading bar finishes and the main scene loads, no menu objects exist. The loading test can only check a PlayerPrefs flag (`is_start`), not anything visible. Every menu script (`Load_audio`, `Slect_ball`, `Selete_intent_local`, `Load_local_map` and the rest) goes untested.

Two things are missing. The first is the scene graph itself, with each script's serialized fields pointing at the right objects. The second is the resources those scripts probably load by path. The ball skins look like sprites under "UI/" plus the skin name and prop prefabs under "Prefabs/Props/". The music object looks like a prefab at "Prefabs/Props/audio" that `Load_audio` instantiates. I'll register the resources once in `Register`, not inside the scene builder. Reloading scene 1 must not add them again, and the music test needs exactly one `Audio_control` object to survive a reload.

I'll keep the skin names in one array and use it both for the sprites and props and for the skin buttons under Balls. That way the button name, the PlayerPrefs "ball_name" value and the sprite name can't drift apart. A small `Prop` helper makes the prefab, sets the tag and the 0.2 scale, and registers the prefab. The skin props get a frozen `Rigidbody2D` and a disabled `CircleCollider2D` and `Car_collide`, so nothing simulates while they sit as prefabs. I'll wire everything explicitly rather than relying on runtime lookups. The one exception is the twelve `intent_list` fields of `Selete_intent_local`, which I gather by name from under Online with `transform.Find`. Those names must match exactly or the lookup returns null and the build throws. Rank_row, Level_button and Local_level_button become prefabs through `Engine.Prefab`, because their scripts instantiate rows from them.

There are several details to get right. The panels that start hidden (Settings, Balls, Notice, Login, Local_scroll, Music_off, Login_failed, Login_success) are created inactive. The four sort buttons reference each other cyclically through `other_sort1..3`, and each gets its `smpx` index. `Difault_select` sits on the first sorter. Both tabs get the same targets and differ only in `intent_local`. `My_rank` sets `is_self`. The method names passed to `Btn` must match what the scripts actually declare, including unusual spellings like "caeate_map", "select_sort", "Set_local_string" and "close". I'll check each against its script. Each skin button gets a "<-" Text child that starts inactive, so the arrow only shows on the chosen skin.

Outside this file, the loading test no longer checks `is_start`. It asserts that "audio(Clone)" exists once loading hands off to main, which confirms the music prefab was instantiated. A new main menu test file covers the rest.

The tests should pin down these behaviours. Music plays on entry, `Music_button` pauses and resumes it and swaps Music_on for Music_off, and a reload of scene 1 leaves one music object. Clicking a skin moves the arrow, saves "ball_name", and after closing sets `Ball_image`'s override sprite. Each tab shows its group and hides the other. The local list reflects "self_create_game". Deleting does nothing until a level is selected, and afterwards it removes the level and clears its key. Editor_map stays on main without a selection and leaves with one. Start_Game and Create_map leave main.